In the autopilot Spredfast settings, each redraw of the company and initiative pickers adds another selection handler to each spinner. After a few redraws, one change of company runs the initiative and account redraws several times over. The account list also misbehaves in two ways. An account whose id merely appears inside the saved account string shows as checked. A saved account shows as checked, but its selection state is still false, so the first click leaves the box and the saved state out of step. Picker changes should run once per selection, and only the saved account should be checked, with its box and its state agreeing.

The draw method finds the campaign and context spinners through `mAlvoRoCloud.mPlayerActivity.FindViewById` and adds an `ItemSelected` lambda to each one on every pass past the key check. The existing comment says this outright: calling the method again stacks another handler. The campaign handler sets `spredfast_company_id` and then calls `SpredfastInitiativeDraw` and `SpredfastAccountsDraw`. The context handler maps the visible position through `spredfast_intitiative_indexes` and calls `SpredfastAccountsDraw`. With N stacked handlers, one company change redraws everything N times.

The handlers are anonymous lambdas, so removing them with `-=` is awkward. I would have to keep them as named delegates in fields and unsubscribe before each subscribe. A simpler fix is a private bool on the class, `spredfast_pickers_wired`, next to `drawing_profiles`. The draw sets it the first time it wires the spinners and skips the wiring after that. This works because the lambdas read only state on `mAlvoRoCloud`, not locals from one particular draw, so a single handler stays correct across later redraws. One thing still needs a look: whether the layout holding these spinners is ever re-inflated. If it is, `FindViewById` would return new spinner instances with no handler attached, and the flag would then stop them being wired. I think the spinners probably persist, but I want to confirm that before relying on the guard.

In `SpredfastAccountsDraw`, every listed account pushes `false` onto `spredfast_profile_select`. The checkbox is then checked when the saved account "contains" the account id. Two problems follow. First, `Contains` is a substring test, so an id that sits inside the saved string matches too. The stored `spredfast_account` is a single id, so I will compare with equality instead. I should still check how the value is written when saving, to make sure it never holds several ids joined together. If it did, equality would break multi-select, which is probably not intended here.

Second, the click handler toggles the flag rather than reading `Checked`. For a pre-checked box the flag starts false, so the first click unchecks the box and sets the flag to true, which inverts them. Reading `Checked` in the click handler would also work. The smaller fix is to set the flag at the moment the box is checked. The flag for the current account is always the last element of `spredfast_profile_select`, so I set index `Count - 1` to true right after `bufferProfileSwitch.Checked = true`. Both comments about the flag and the box being able to differ must be rewritten, since after this they always agree.

Edge cases: the check is still guarded by `spredfast_account != null`. Accounts are filtered on company and initiative before they are added, so the list index and the flag index stay aligned. Equality here is an exact string comparison, which fits ids but would miss any id stored with a different case or with extra whitespace.

Tests should pin down four things. Drawing twice and then changing the company calls the initiative and account redraws exactly once. A saved id such as "12" does not check an account whose id only contains it, while an exact match does check it. A pre-checked account has its select flag set to true. One click on that account clears both the box and the flag together.